Choosing the "BeadFill" workflow on the FDM Experimental Preset gives the pulse/bead deposition settings and label. A bead fill is a different workflow and should be reported as "Variable bead fill". A test should guard this so the two workflows stay apart.

The preset picks its numbers by testing the lower-cased workflow string. The pulse branch matches anything that starts with "bead", so "BeadFill" falls into "Pulse / bead deposition". The component is being changed so that a "bead" mode containing "fill" skips that branch and presumably lands in a dedicated "Variable bead fill" branch. I still need to confirm the order of the branches, so that the fill case is not caught by an earlier check. The simplest fix is to exclude "fill" in the existing condition instead of reordering every check. Plain "Bead" and "Pulse" still go to the pulse branch.

In the preset test I add one assertion: running the preset with "W=BeadFill" must give a summary output "S" that contains "Workflow: Variable bead fill". Checking the label is enough to prove the routing. I do not pin the numeric ranges here, since the existing Image case already covers that style of assertion.